The activity data classes such as ChargeMallData and ChargeMallPropUnit pull in the whole ALDAREX namespace just to reach GameDataMgr. This brings many names into scope and invites ambiguous references. We want these files to compile and behave the same without importing ALDAREX at all.

Right now ChargeMallData.ComperChange gets the current charge mall activity through GameDataMgr.activityData.GetActivityUnit(ActitityType.ChargeMall). ChargeMallPropUnit copies GameDataMgr.chargeMallData.activityID into the exchange unit. Both rely on a file-level using ALDAREX. That import is only there for GameDataMgr, but it puts the whole namespace into scope for the file. The neighbouring files, LimitTimePreData, NewServerRankData, LevelSpecialData and the timed gold mediator, are being moved off ALDAREX in the same way. The mediator is also leaving its ALDAREX.modelData.faceObject namespace, and it now uses ZMG. So ALDAREX names probably clash with other imports there, or will soon.

I am dropping the import and fully qualifying each use as ALDAREX.GameDataMgr. I am not adding an alias, because that keeps the edit mechanical and easy to grep. Nothing else changes in behaviour. ActitityType must still resolve without ALDAREX, and that needs checking. A compile check is the real test, and the charge mall activity ID should still flow into exchangeUnit.activityID.